The serialization code repeats literal strings across files. Examples are the stream identification header, the "name" key for serialized types, and the "target"/"method" keys for delegates. A deserializer check can drift out of sync with what the writer emits. The code also carries small clutter: temporaries returned right away, loop counters declared outside their loops, odd exception variable names like e2, a doubled semicolon and redundant casts. I want these literals defined once, where writer and reader both refer to them, and the code cleaned up. Behaviour must not change.

Right now the reader checks the stream header by comparing the string it reads against a hard-coded "Special.CommonClasses.Serialization.BinarySerializer v1.0". The writer side presumably emits the same text, but nothing ties the two together. The same holds for member keys. The serializer calls AddValue with "name", "target" and "method", and the deserializer reads "name" back with GetString. If anyone edits one side, files stop round-tripping silently. So the identifier comparison will go through BinarySerializer.IdentificationHeaderString. The type-name and delegate keys will come from fields on BinaryFormatter (typeMemberName_Name, delegateMemberName_Target, delegateMemberName_Method). I need to make sure those members exist with exactly the current values, and that the writer's header emission uses the same constant. Those declarations probably sit in files I still need to check.

Alongside that I'm tidying this reader. ReadPrimitive-style helpers and ReadSingleObject build a ComponentSerializationData only to return it, so I'll return directly. The array reader declares i and l before its for loops; I'll scope them inline and rename l to index for readability. The catch blocks use e2 where no outer e exists, so I'll rename to e. In the populator I'll rename svc to populator, drop the stray double semicolon and inline UnwrapObjectReference's temporary. In the serializer the casts to System.Runtime.Serialization.SerializationInfo look redundant; I should confirm info's declared type is already that type, or the overload could change.

None of this should alter output bytes or lookup keys, so a round-trip test pins it down. Serialize a graph containing a Type, a delegate and a multi-dimensional array, then deserialize and compare. It also helps to assert that the header check accepts a stream written by the current writer and rejects one with a different leading string.